If the game restarts while the player is inside a tutorial screen or the battle, the tutorial resumes at a step that belongs to that screen, even though the screen is no longer open. The player is left stuck on instructions that point at nothing. After a restart, the tutorial should come back at the step that opens that screen, so the player can re-enter it and carry on.

Today updateView sends the current TutorialOn, TutorialIdx, TutorialDone and credentials to initial_set/update_tutorial.php on every step. Whatever step the player reaches is what the server keeps, and a restart loads it. For a step that only makes sense inside a screen or the battle, that saved index is wrong after a restart, because the screen is gone. The fix is to not report those steps. I list them beside next_steps as an array, screen_steps, and skip the request when the tutorial is on and TutorialIdx is in that list. The server then still holds the last outer step, such as 5 before the command-center press that leads to 6.

I am not doing this as a remap on load, from inner step to opener, because that would need a table of openers kept in step with the steps. Skipping the save gets the same result with only a list. One thing to watch: 45 is in both next_steps and screen_steps, which seems deliberate. When the tutorial is turned off, the request is always sent, so a finish is saved even if the last step is an inner one. Tests need to change. The one that presses the command center should stop expecting the server at 6 and instead check the screen's text. The restart test should press into the screen, restart, and find TutorialIdx at 5. The post-battle check should set the index to 33 locally rather than rely on the server having kept it.